Two loading behaviours have no regression coverage. Decimal numbers in chapter data, such as an item's numeric logic property or a wait action's duration, should load to the same values on a machine whose culture uses a decimal comma. A game state loaded from an XML document that begins with an XML declaration should also be copyable into a new game that keeps the current scene and whose score still updates. Both are easy to break quietly, so both should be pinned by tests.

The shared chapter fixture gives the hammer item an empty logic element, so no numeric logic property is ever parsed in the tests. I'll give it a Number property called weight with value 2.5. The intro sequence already has a wait action whose duration should come out as 0.05. Under the invariant culture both values parse correctly whichever API the loader uses, so the current tests can't tell invariant parsing from culture-sensitive parsing. For the new test I clone the invariant culture and set its decimal separator to a comma and its group separator to a dot. That makes "2.5" either fail or come out wrong if any parser falls back to CurrentCulture. I set it as CurrentCulture, load the chapter, check both values, and restore the old culture in a finally block so a failed assertion can't affect other tests. Changing the fixture may also affect the existing tests that round-trip the pool through XML, so I need to check that they still pass with the new property.

The second concern is documents that start with an XML declaration. Code that reaches for the document's first child rather than its root element would pick up the declaration node. The copy path, GameState.Create taking an existing state, probably re-reads the source document, so that is the likely place for this to go wrong.

The test loads GameStateXml with a declaration in front, creates a state from it, then copies that state. It asserts the copy reports scenes_hall as the current scene. It also sets the score to 7 and reads it back, which shows the copy has a usable score node and not just a readable scene.